The SegmentAndGroundClassEditing form, like many other files across the Hystem Extran 7 project, still lives under the old OBREREX root namespace. Some files already use FOG.Project.HystemExtran7 and some do not, so types are split across two roots. The whole project should sit consistently under FOG, including the 2D tools area, which should follow the FOG naming.

The designer half of the segment and ground class editor form declares its namespace as OBREREX.Project.HystemExtran7.OBREREX2DTools.SegmentAndGroundClassEditing. It also builds cmbModel and sets its Type using fully qualified names under OBREREX.Project.HystemExtran7.CommonControls. The companion code file already imports FOG.Project.HystemExtran7.CommonControls, so the control is probably defined under the FOG root now. That would leave the designer pointing at the old path. Both partial halves must carry exactly the same namespace, or the compiler treats them as two different classes. So this designer file moves to FOG.Project.HystemExtran7.FOG2DTools.SegmentAndGroundClassEditing at the same time as its code file.

I rewrite the fully qualified references inline rather than adding a using directive. The Windows Forms designer generates fully qualified names and would regenerate them on its next save anyway. I keep the control's class name Obrerex2DItemSelectionContol and the ItemType.ModelItem member as they are. Only the namespace root changes, because renaming the type would spread to every form that uses it. Some files still reference OBREREX.Project.HystemExtran.Enums, and those need a separate look. A clean build of the whole solution is the real check. Opening the form in the designer should also confirm that cmbModel still binds and that its SelectedIndexChanged handler is still wired.